CP2 devices get zero I41 interfaces from the fixed interface-count lookup, yet the hardware has one I41 port. Configurations built from these counts therefore leave the I41 interface out for CP2. CP2 should report exactly one I41 interface, like CAN and RS-232.

The CP2 count method switches on KP_InterfaceGroup. CAN and RS232 return 1, Ethernet returns 2, and RS-485 depends on the model: 4 for KP400_12, 6 for KP400_13, and 2 otherwise. Every other group falls through to 0, and defaultCount is ignored. I41 is not one of the handled cases, so it lands in that fall-through and CP2 is treated as having no I41 port. The smallest fix is to route I41 to the same 1 branch that CAN and RS232 already share. I considered using defaultCount for I41, but the documented contract says the CP2 counts are fixed and that defaultCount never affects the result, so I am keeping I41 fixed as well.

I also need to update the summary comment so it lists I41 alongside the other groups. Other code that expects CP2 to have no I41 port, such as UI or config validation, probably needs a look. A test should check that CP2 returns 1 for I41 no matter what defaultCount is passed, and that the CAN, RS232, Ethernet and RS-485 counts stay as they were.